The HEC-RAS station element misbehaves in several ways. Its stored coordinate string depends on the machine's locale, so on systems that use a comma as the decimal separator the values get mixed up with the ";" separators. Copying from another object casts to the wrong class. Progressive distances computed in global coordinates come out wrong. Splitting by vertex loses the station-specific type. The incoming angle at the last vertex is never computed. The fallback point returns the first vertex instead of the last. Setting the coordinate string directly leaves stale cached coordinates. All of these should behave correctly.

The method that writes coordinates builds coordStr with plain ToString() on x, y and z and joins them with ";". Under a culture whose decimal separator is a comma, this makes an ambiguous string. Other code probably parses the string with component.csiCulture, so I format with that same culture to keep the round trip consistent. copyFrom casts csiObj to csiHECRASReach even though this class works with stations. That cast probably throws, or reads the wrong fields, when a station is copied. It should cast to csiHecRasStation. splitByVertex clones and then holds the clone as a plain csiElement. I cast it to csiHecRasStation so later steps keep the station type, which is probably needed for station-specific members.

In the progressive calculation, getNearestVertex receives bLocal, but the distance is then measured between the raw x, y and coords, which are local. When bLocal is false the point is global, so I subtract the reference offset from getRif(component.getDrawObject(mode.cadView)) before measuring. That matches what the local path already assumes. I also need to check that getNearestVertex does not already convert the caller's x and y in place, because then the offset would be applied twice.

In the angle computation, angle1 needs coords[i-1] and coords[i-2]. Both are valid whenever i is at least 2 and at most coords.Length. The existing bound coords.Length >= i + 1 skips the last vertex, so the last vertex gets no incoming angle. The condition should be coords.Length >= i. The fallback in the point lookup returns coords[0]. When no segment matches, the sensible end is the last vertex, and the surrounding loop probably walks forward until the length runs out, so I return coords[coords.Length - 1].

When action -1 sets "Coordinate" directly, the cached coords array stays stale. Setting it to null makes the code that checks coords == null reload from the variable.

Tests should cover these cases. Round-trip the coordinates under a culture that uses a comma decimal separator. Copy one station from another. Compute a progressive with bLocal false on an element that has a non-zero reference offset. Ask for the angle at the final vertex. Ask for a point past the total length. After action -1, check that the new coordinates are used.